The dragon knight talent test checks that learning a talent's first level moves the slot to "1/2" and updates the popup's benefit. It never checks the talent tree's remaining-points label. A label that stays stale or shows the wrong count after a point is spent would therefore go unnoticed. The test should pin the remaining count after the first level is learned.

Today the test opens the first slot's popup and clicks addPointBtn. It checks that the "DragonKnight:activeTalent" request carries talent 106611 and waits until the slot's talentLevel reads "1/2". Then it checks that incBenefit shows "+2%". Nothing looks at how many points the tree still has, so the points counter is untested. I want one assertion, placed right after the slot reaches "1/2", that some UILabel under the talents window reads as ending in ": 2". That is the points left once the first level is bought. I'll also extend the comment so it says the tree moves to 2 points left.

I'm matching on the label text rather than a named field. I don't want to tie the test to whichever label holds the count. The prefix before the colon is probably localized text, so EndsWith is the stable part. A risk is that some unrelated label also ends in ": 2", which would make the check pass vacuously. That is worth a look before relying on it. Running the check after RunUntil matters, because the label only updates once the reply has been handled.